Calling SetRemoteName or IsDownloadedFromPeer through the BITS file interfaces in BITSReference4_0 runs the wrong native method, because the declared methods do not line up with the real COM vtable. Both calls should reach their intended native methods so renaming a remote file and peer-download checks work.

These are COM interfaces marked TypeIdentifier, and they declare only some of the native methods. Slot positions for a COM call come from declaration order, not from names. In the interface holding GetLocalName, the next declared method is SetRemoteName, so the runtime places SetRemoteName in the slot right after GetLocalName. The native interface has two other methods in between, so the call lands on the wrong function. IBackgroundCopyFile4 has the same problem. Its managed inheritance from IBackgroundCopyFile3 does not, as far as I know, give it the base slots in its own vtable, so IsDownloadedFromPeer ends up eight slots too early.

I could declare every skipped method with its full signature. That adds a lot of surface we never call. Instead I add one placeholder per gap, _VtblGap1_2 and _VtblGap1_8, which the runtime treats as reserving that many slots. This puts the real methods back in their slots without touching their signatures. The counts must match the native layout exactly, so I still need to check them against the BITS headers. A test should call SetRemoteName and IsDownloadedFromPeer on a real BITS job file and check that the remote name actually changes and that the peer flag comes back sensibly, with no crash or HRESULT error.